Two behaviours need regression coverage because they are easy to break. First, an AI-controlled hero running only the aim-to-goal behaviour should turn toward the opposing goal when two enemy heroes stand on that side of the field, without logging exceptions. Second, Mendelae's enraged energy-regeneration bonus from the first special talent should be active during a round and gone once that round ends. This must hold in every round, not just the first. Otherwise the bonus could carry over or pile up between rounds, or the bot could misbehave in team play.

For the bot, I want a deterministic team setup. I turn single mode off and create two heroes for team 1 at (-5, 0, -3) and (-5, 0, 3). I put a Korban bot at (5, 0, 0) and initialize it as AIInfernal, which has no aiming margin of error. Then I replace its behaviour tree root with IA.AimToGoal so only that task runs. After two 0.02-second frames, the last direction's x component should be below -0.9, meaning it points toward team 1's goal. One limit: aiming straight at either enemy would also give a strongly negative x. So this assertion mostly guards against the task throwing, producing no direction, or turning away. It does not prove the bot ignores the enemies. Whether the goal lookup has to change to pass still needs a look.

For Mendelae, I suspect the EnergyRegMod state is not reliably removed at round end, or is only reapplied once. I load the hero resources, create Mendelae, and set talentManager.build1Special. Then I run two rounds. In each, I call InitSpecialTalents, run a couple of frames, and check that the state is active. Next I call arena.Match.CustomEndRound, run frames again, and check that it is inactive. The second pass matters because a handler that is registered once, or a state that stacks, would pass a single-round test but fail here. I assume CustomEndRound triggers the same cleanup path as a normal round end; that still needs checking.

Both tests also assert that arena.Log contains no "[Exception]", which matches the other tests in this class. A related test elsewhere checks that a landed stellar meteor returns to the spawn pool. It follows the same pattern of pinning a lifecycle rule with simulated frames, here one second of 0.02-second steps.